The Commodore PET emulator no longer compiles against the current shared emulator API. Calling `Initialize` with a bare null is now ambiguous, and the debugger control type it names is out of date. The PET needs to build again and keep its snapshot comparison and debugger controls working as before, like the other emulators.

`GetControls` is declared to return a list of `DebuggerControlsManager.Control`. It does nothing special for index 4: it takes the base list and returns it. The file also imports a long run of Pantheon namespaces (Hardware.Controls, CPU, Display, Managers, ROMS, Sound, VIA, Debugging, UI, UI.Hardware). The base class now probably exposes its controls as a plain `Control` type, so I change the override's signature and the local in case 4 to match. Those hardware and UI imports then look unneeded, and leaving them could bring a clashing `Control` into scope. I'll drop them, leaving only XNA, `Pantheon.Utils` and System, and then check that every type the file uses still resolves.

In the snapshot path, `checkState` is created lazily and started with `Initialize(null)`. There are probably now several `Initialize` overloads taking reference types, so a bare null no longer compiles. Casting to `(byte[])null` keeps the old ROM-less byte-array overload, where a renamed call might change behaviour. Every emulator's `checkState` setup needs the same cast. A test should build a PET, pass a snapshot, and check that `checkState` decodes it and that `GetControls(4)` still matches the base list.